The Help and About menu items in the main window have no automated coverage. Nothing checks that clicking them opens the HTML pages that ship beside the program (ezBatesHelp.htm and About.htm) in the system viewer, or that those pages exist. A broken path or a missing file would go unnoticed until a user hit it.

The window tests already drive FormMain through a Driver that can run the form, click items and run shell commands. The help menu item (EzBatesHelpToolStripMenuItem) and the about item (AboutEzBAtesToolStripMenuItem) probably hand a page path to whatever Mono uses to open documents. Under a test I can't let a real browser start. Mono reads MONO_HELP_VIEWER, so I'll point it at a small shell script that writes its first argument to a temp file. That tells me exactly which path the program asked to open. I'm not mocking the call in-process because that would skip the real launch path.

I'll set the current directory to the assembly folder. The code probably resolves the pages relative to it, and the folder is where the pages should be copied. The launch is asynchronous, so for each page I'll clear the record file, click the item, and poll it with a 10-second deadline. Then I'll assert two things: the recorded path equals the folder combined with the page name, and that file exists. The script has to be made executable with chmod first. The .htm files probably need to be copied to the output folder for the existence check to pass.